The counter-sales screens need a single shared set of names for the three places a counter sale comes from: the stale table, a table, and an account's bill. They also need one shared message for a stock that has no valid price on a date. Today there is no common place for either, so the report, the pricing code and the tests cannot agree on these values. Each would hard-code its own spelling, and those copies can drift apart.

The class objSis currently holds only small number helpers such as IsBetween. The counter-sales report is being filled in: its grid gets one band for each source, and the rows are built from RaporData.SatisMiktar and SatisTutar, looked up by source. The source strings have to match what is stored in RaporHavuzTezgahSatis.Kaynak exactly. I am putting them as constants in a nested static class, TMasaTip, with the values Bayat, Masa and Hesap. The report's source table and the pricing code can then reference them instead of repeating literals. Plain string constants suit a text column better than an enum, because no conversion is needed when reading or writing.

Alongside them I am adding TStokFiyat.Yok, the message "Stoğun bu tarihte geçerli fiyatı yok.", which the pricing code can probably raise or show when a stock has no valid price on the date. A test should insert havuz rows with each Kaynak value and check that each source's quantity and amount land under the right band.